The script URL check accepts URLs whose path only shares a text prefix with the BaseUrl path. With a base path ending in "/scripts", a script under "/scripts-other/" passes as if it were under the base. Only URLs truly inside the BaseUrl directory should be accepted.

In ScriptValidator, after host and port are compared, the path check is parsedUri.AbsolutePath.StartsWith(parsedBaseUri.AbsolutePath, StringComparison.Ordinal). That is a plain string prefix test, so a sibling directory whose name begins with the base directory's name matches. The fix is to compare against the base path with a guaranteed trailing separator. I trim any trailing slashes from the base path and then append exactly one, so the check works whether BaseUrl was configured with or without a trailing slash. A root base path trims to empty and becomes "/", which still matches every path.

A side effect is that a URL equal to the base path without a trailing slash is rejected. That seems fine, since a script should be a file below the directory. The comparison stays ordinal, and the host, port and warning log stay as they are. The theory test ScriptValidator_AcceptsOnlyHttpsUrlsUnderBaseUrl should gain a case for a "/scripts-other/" path that expects false. The existing cases should keep their results.